When some wavelengths already have colours, the palette used for new traces starts at the wrong place. Colours set up front that are not palette colours still push later traces off the palette. Repeated traces of the same wavelength also use up palette slots. New wavelengths should get the next free palette colour in order.

Right now the starting palette index is Math.Max(0, primaryWavelengthColors.Count - 5). That is a count heuristic. It assumes the known wavelengths took palette colours in order beyond five. If the caller sets custom colours that are not in lColors, the palette still gets skipped for no reason. The loop also bumps traceCount for every trace in traceList, even one whose wavelength already has a colour. That includes a wavelength added earlier in this same pass. So a second 1550 trace wastes a palette slot and the next new wavelength skips a colour.

Rather than tweak the offset, I'll start traceCount at the first index whose lColors entry is not already a value in primaryWavelengthColors. I'll only advance it when the trace's wavelength is not yet a key. The check has to come before the existing block that adds the wavelength, or it would never fire. The scan stops at lColors.Count, so the existing bounds handling for running off the palette still needs a look.

Tests should pin down three cases:
- Custom non-palette colours leave the first new wavelength on lColors[0].
- Known wavelengths using the first palette colours start new ones after them.
- Duplicate wavelengths share a colour without consuming a slot.